In the Win2K skin's bar button painting code, the local variables for the check item and its checked state carry an `m_` prefix. The project uses that prefix for fields, so readers take these locals for instance state. The WinXP skin's equivalent method has the same problem from the other side: its checked flag is called "actually highlighted", which hides that it only means "the item is checked". Both paint methods should use clear, matching local names for the check item and its checked state. Rendering must stay exactly the same.

In the Win2K paint routine, `BarItem` is cast to `IBarCheckItem` and held in a local `m_item`, and its `Checked` value goes into a local `m_checked`. That flag then does two jobs. It draws the focus rectangle when the item is checked but not highlighted. It also decides, together with `IsPressed && IsMouseOver`, whether the image and the text get the extra one-pixel sunken offset, in both the horizontal and the vertical layout. The `m_` prefix makes these look like fields. Someone reading the four sunken-offset conditions could easily assume the checked state is cached on the control between paints, when it is really read fresh on every call.

I'll rename them to `checkItem` and `isChecked`. The first matches what the WinXP skin already calls its cast local. In the same pass I'll rename that file's `isActuallyHighlighted` to `isChecked`, so both skins use one vocabulary. I'm keeping the renames purely mechanical. The expressions, the offsets (3 and +1 in the horizontal branch, +1 and 3 in the vertical one, and `p.Offset(1, 1)` for text) and the order of drawing all stay as they are. Pulling the repeated "pressed or checked" condition into a single boolean is tempting, but that would be a structural change and it doesn't belong in a naming cleanup.

The main risk is missing one reference. The flag is used in the focus-rect check and in four sunken-offset conditions in the Win2K method. In the XP method it appears in the focus-rect check and two image conditions. A missed reference would fail to compile, so the build catches it. I also need to make sure the new names don't shadow any existing member called `checkItem` or `isChecked` on these classes. That still needs a look. Since nothing should change visually, a useful check is rendering checked, pressed and normal buttons in both orientations before and after, and confirming the pixels are identical.